The Save As dialog control can't be created for a file. There is no way to give it the document being saved, the handler that picks the destination, or the callback that switches to the updated temporary file. So the name field starts empty and no places are offered. When the dialog goes away, the page's command bar can stay in whatever state the picker left it, and the orientation handler stays attached. Saving a copy should start from the source's name without its extension and offer the phone, SD card, cloud and OneDrive. Closing the dialog should leave the page as it was.

The control already keeps a source field, the dialog reference and an async OnLoaded, but nothing sets it up. It has no constructor that calls InitializeComponent, which is generated and fills in mFileName, mPlacesList and the other named parts. So there is no place to receive the source file, mDestinationSelectionHandler or mSwitchToUpdatedTempFile. The file also still imports JalvoZa.Files and Utils. The file types now come through Files, as in the document page, so those two imports go.

I'll add a constructor that takes the source, the destination handler and the temp-file switch callback. It runs InitializeComponent, stores the three values, routes mCancellableAsyncPattern failures to ShowAlertExceptionHandler and gets the default SimpleOrientationSensor. It then sets the name field to the source name without its extension; the extension is added back on save. It fills the places list with all four destinations and hooks Loaded and Unloaded. I add every place up front rather than checking availability here. Knowing whether an SD card or sign-in is present probably needs async work, and OnLoaded, through SetupFilePicker, is already where the unavailable ones are taken out.

For cleanup I prefer an Unloaded handler over doing it in the dialog's close path. It pairs with OnLoaded and runs however the dialog is dismissed. OnUnloaded detaches mOrientationSensor_OrientationChanged only when there is a sensor, since GetDefault can return null on devices without the sensor. It restores BottomBar's visibility from mCommandBarVisibility only when a value was saved, then clears it so a second unload doesn't reapply a stale value. I still need to check that SetupFilePicker actually records mCommandBarVisibility before hiding the bar, and that it subscribes the orientation handler. Otherwise the unload does nothing useful.

A test should construct the control with a source such as "report.pdf" and check that the name field reads "report" and that four places are listed before loading. It should check that after load and unload the command bar's visibility matches what it was before load. Unloading with no saved visibility, or with no orientation sensor, should not throw.